The regex cache returns the wrong regex. Patterns that differ only by letter case, such as \d and \D, are treated as the same pattern. The options a caller passes are ignored, so every regex matches case-insensitively. Each pattern and option set should get its own correct regex.

Today the RegexManager constructor falls back to StringComparer.OrdinalIgnoreCase for the cache dictionary. The lookup keys only on the format string, and every new entry is built with RegexOptions.IgnoreCase, whatever options were passed. So whichever of \d or \D is asked for first answers for both. A caller asking for case-sensitive matching still gets IgnoreCase. Case matters in regex syntax, so a case-insensitive comparer is wrong for pattern keys. I switch the default comparer to Ordinal. A comparer passed in by the caller is still used.

Options belong in the key too. Otherwise a pattern cached with one set of options would be handed back for another. I prefix the format with the integer value of the options and a colon, and build the Regex with the options actually given. A composite key like this keeps the single dictionary and the existing lock. The emptying of the cache past 200 patterns stays as it is.

A test should check four things. \d and \D must each match their own input. A pattern asked for without options should probably still match case-insensitively, and whether the default options are IgnoreCase needs a look. The same pattern with RegexOptions.None must not match a different-case input.